When two objects register the same method as a listener for an event, removing the listener from one object can remove the other object's registration instead, because removal ignores which instance the handler belongs to. Removing a listener should affect only the instance that asked, so other objects keep receiving events and stale listeners do not linger.

Right now RemoveEventHandler takes only the eventName and a MethodInfo, and each RemoveEventListener overload passes just handler.Method. The handler container finds the first index of that method and removes it, even though it already keeps a parallel list of targets filled at registration. With two instances of the same class subscribed, unsubscribing the second removes the first one's entry. The first then stops getting events, and the second is probably still invoked on its stale target. The summary comment even documents this limitation.

The fix is to carry the delegate's Target alongside the method. The container should advance IndexOf past entries whose stored target differs, comparing by reference, and still remove only the first match. Static handlers have a null Target, and null compares equal to null, so they keep working. The container's RemoveHandler signature changes, so any other caller needs a look. Tests should register one method on two instances, remove one, and check that only the other is still invoked. A second test should cover a static handler.